Sending a message to an object that belongs to no entity behaves differently depending on timing. Sent at once, it quietly reaches no one and the callback still runs. Sent from inside another message's handler, it fails instead of being ignored. Both cases should behave the same.

EntitySend resolves the target to an entity id. It then either delivers right away inside the sendGuard block or, during an ongoing delivery, hands the message to queuPool.Enqueue with entityMap[id]. The immediate path already tolerates an id missing from entityMap, as the doc comment says. The queued paths index entityMap[id] directly, so a target with no entity probably throws KeyNotFoundException from inside the sending handler. I will add a branch, after the immediate-delivery check and before the senderType branches, that handles an id not in entityMap by invoking callBack and doing nothing else. The doc comment can then drop its "when delivered at once" qualifier.

I could queue a no-op instead, so the callback runs at the time it would have. But the queue needs a real entity, and inventing one is worse than running the callback immediately. One consequence is that the callback fires before the queued messages rather than in order with them, which I accept. The existing entity-scoping test's parent handler should also send to a loose GameObject. The test then pins down that nothing throws and the log is still just "parent".